In WeatherGrace, the value read from Net.RunKey is held in locals named `room` and `scene`, even though it is a run key that gets compared with the stored `run`. These misleading names make the grace logic harder to follow and review. The wanted outcome is consistent, accurate naming with no change in behaviour.

Two methods read Net.RunKey into a local. In the blocking check it is called `room`, and in the host-side start it is called `scene`. Both are then compared with the stored `run` field, and in the start path `run` is assigned from it. The value is the run key either way. Calling it a room or a scene suggests a different concept and hides that both methods compare against the same key. Nearby comments still talk about "the room", which adds to the confusion.

I am renaming both locals to `runKey` to match their source and the field they are compared with. This is a pure rename. The null checks, the `known` and `run` comparisons, the ScoutsAreAwake gate and the assignments to `run`, `start` and `known` all stay exactly as they are. The locals are method-scoped, so nothing outside these methods depends on them. No new test is needed, though existing grace tests should still pass unchanged.